Several report classes in FenraTo.Web.Reports keep their state in fields and controls whose names are long meaningless hex-like strings. A footer band, a detail-row counter, quantity and amount totals, a rate percentage, a scratch string for trimmed cell text and the rule-type parameter value are all unreadable. That makes the BeforePrint handlers and the footer-table logic very hard to follow or fix. These members should have descriptive names that say what each one holds, used consistently in every report that shares them. Report output must stay exactly the same.

The handlers in this report read like puzzles. One handler trims a cell's text into a field and rounds a value only when that text is "Z". The footer handler zeroes the height of a band and clears up to three leftover controls from it. It returns early when a counter equals 1. Then it counts how many of three totals are non-zero, sets the band height to 15 or 45, and adds a sub-table built from six values. A rate calculation multiplies a parsed number by a field and divides by 100. `setevenrow` reads `Parameters["ruletypeparam"]` into a field and compares it with "NORMAL". Every one of those fields has a name like `c8c9bc1ee5ba64cbc2a52889466baadbf`, so the logic tells you nothing about the data.

From how each member is used, I can assign meanings with reasonable confidence. The band whose `HeightF` and `Controls` are manipulated becomes `GroupFooterSummary`. The counter compared to 1 becomes `detailRowCount`. The third total in the row count, which is also passed to the table builder, becomes `netQuantityTotal`. The next three arguments become `sellAmountTotal`, `buyAmountTotal` and `amountDifference`. The divisor-by-100 multiplier becomes `ratePercent`. The scratch string for trimmed text becomes `cellText`, and the rule-type holder becomes `parameterValue`. I'm leaving the other opaque names alone where usage doesn't pin down a meaning, for example the first two totals in the row count and the various label controls. A wrong descriptive name would be worse than an unclear one.

These same identifiers appear in other report classes too: the footer handlers there, the cash/credit text checks, and the page-insertion logic with its page-index array and extra report. So the fields are probably declared in a shared base class or in designer partials. A rename confined to one file would not compile. I'll rename across every report that uses them. That includes `groupStartPages` for the array collecting `e.PageIndex` values and `insertPageReport` for the report whose first page gets inserted. I'll use the IDE's symbol rename rather than text replacement, because the hex strings are long and a stray partial match would be hard to spot.

Behaviour must not move at all. Only identifiers change. I'll touch no literals ("Z", "NORMAL", "ruletypeparam", 15, 45, 100), no conditions and no argument orders. The argument order to `CreateSubTable` and `CreateMCXCashChargesTable` matters. Both receive the same six values in the same positions, and the new names must land on the same positions.

What else needs a look: the declarations themselves, and any designer serialization or layout resource that refers to the band by name. If a saved layout stores `GroupFooterSummary` under its old name, the field and the serialized control name must stay in sync, or the band could fail to bind when the report loads. I also need to check that none of the new names collides with an existing member or a DevExpress base-class property in any of the reports, especially `GroupFooterSummary` and `cellText`.

For verification, the solution has to build cleanly. Beyond that, a useful check renders a few reports before and after with the same data and compares the output. It should cover a footer with zero, one, two and three non-zero totals, a detail count of 1, the "NORMAL"/"Yes" early returns, and a document with several group start pages so the page insertions run. The rendered pages and page counts should match exactly.